The update button on the main menu never shows up through showObj, even when the stored preference says it should. The main menu should honour the same stored "show update button" preference in every place that shows or hides that button, so the setting behaves consistently.

Right now showObj decides whether the update button is visible by reading the "showupdatebutton" PlayerPrefs key. The other place that toggles btnGooglePlayLatest reads "showupdatebtn". A comment there even calls them two separate preferences. The key that actually gets written is probably "showupdatebtn", which I believe GPGDemo stores, though I should confirm the writer side. If so, nothing ever sets "showupdatebutton", so showObj always falls back to 0 and hides the button whenever the main set is shown.

I could add a second write in GPGDemo so both keys get set, but that keeps two names for one setting. The simpler fix is to make showObj read "showupdatebtn" too and reword the misleading comment. The b1 condition and the default of 0 stay the same. A test should set "showupdatebtn" to 1, call showObj with the main set shown, and check that the button is visible.